Several game bugs slip past the map tests. A randomly generated map sometimes ends up without exactly one player and one enemy. Loading a map with no open cells logs an exception. Looking up or down while walking changes how the player moves. Running the pathfinding search a second time reuses what the first search left behind, so the new path comes out wrong. I want each of these fixed and covered by a test so they cannot come back unnoticed.

The generated-map test only checks a single load. In GenerateMap, the enemy branch is a separate `if` right after the player placement. Because of that, the same cell can be marked 'P' and then overwritten with 'E' straight away. I am making it an `else if` and having the test regenerate the map ten times, asserting exactly one 'P' and one 'E' in `GenerateMap.map` each time. I also want a map whose interior is all '#', loaded with no "Exception" in the output. With no player spawned, MovingMinimapCamera would dereference a null player, so it needs to return early. The map file's StreamReader also gets a `using` so repeated loads don't hold the file open.

For movement, MovingPlayer builds its rotation from both `ver` and `hor`, so any pitch tilts the body. I am dropping pitch to zero there. In the test, after the earlier walk I record x, look up, walk forward the same amount, and look only partway back down. I then assert that x advanced by one and y stays at 0.5. MovingFigure read `rotation.y`, which is a quaternion component and not degrees. I am switching it to `eulerAngles.y / 10` to match how it is scaled later.

`initialPathFinding` never reset `found`, `tileList`, `tileGoal`, or the per-tile visit, distance and parent values, so a second search starts from stale data. I am resetting all of these at the start. The test moves the player one tile directly away from the goal and presses Space, which probably triggers a new search. It then expects `tileGoal.Count` to be `steps + 1` rather than an accumulated or stale count. Separately, the editor exit-validation cases now carry an explicit expected result, and I am adding a valid corner-wall case.